Starting the home import does nothing at the moment: ActivateImportHome in CargoControl has an empty body. The house parts the home still needs should be put onto the truck so the player can carry them to the home's import, and the stats should record which parts the home needs. Cargo sold at the home should also leave the game.

ActivateImportHome is empty, so the import never gets any house-part cargo to build with. I plan to ask the HomeBuilding for its NesessaryParts. Those names may still end in "(Clone)", and HomeImport now compares against bare IDs like "foundation", so I strip that suffix before looking each part up in NameToCargoMap. I then spawn each part at the current car's position with its state set to Picked, so it sits on the truck. A part that already has a cargo in the game, checked with GetCargoInGameCount, is skipped, so calling this twice adds no duplicates. I store the parts in _stats.CargosForBuildHome and raise OnInGameCargosChange.

Selling at the home adds a second duty. I subscribe to SellCargoInstantlyWindow.CargoSold in OnEnable and unsubscribe in OnDisable. On a sale I remove every cargo that is still in the None state or sits under a HomeBuilding, which covers both the task drop and the parts placed on the house. I then clear _taskReward and refresh the listeners and the factory indicators. The RemoveCargo loop iterates over a ToArray copy so that removing cargo does not change the collection mid-loop. Tests should check that the parts spawn once, appear as Picked, and are gone after a sale.